The constancia de viabilidad transaction class in the calque namespace does not build. Its members are spread over several partial-class pieces, and some fields are declared in more than one piece. The compiler rejects each repeated member. Every field should be declared exactly once across the pieces, with no change to how the page behaves, so that the transaction compiles again.

This piece of `controltramiteorconstanciaviabilidad` declares `A1302ControlTramiteORPlanParcial`, `A459CatTramitesDUId`, `A7CveFteMT`, `Gx_mode`, `A534ControlTramiteORSolicitaPropietarioSiNo`, `A897ControlTramiteORPredioEditaMunicipio` and `A898ControlTramiteORPredioEditaLocalidad`. Other pieces of the same partial class declare some of these too. `A7CveFteMT`, for example, also sits as `String` in the piece that holds the combo validation. C# allows one declaration per member across all partial parts, so the class fails with duplicate-member errors. The fix is to delete the extra declarations here rather than rename anything. These are plain backing fields that the generated event, load and render code reads by name, so renaming would break those references.

Other pieces are being trimmed at the same moment, and `A459CatTramitesDUId`, `A1302...`, `A897...` and `A898...` are also leaving at least one of them. So I still need to confirm that exactly one declaration of each member survives somewhere, with the type the code expects. `Gx_mode` matters most here because the form action URL is built from it. `A534...` also needs checking. The check that matters is that the whole class compiles with no duplicate-member errors and no unresolved names. Form rendering, including the action URL built from `Gx_mode`, should then behave as before.